Equation parsing in the panel configuration does not understand references to LED module outputs. A term written as a MODULE … LED … reference is not decoded into a value, so LED module outputs cannot be used in panel logic the way relay and 16-input modules can. Terminal references also decode wrongly: the value built for a terminal uses the raw terminal number from the text instead of the terminal's resolved index, so such equations point at the wrong terminal. Both kinds of reference should decode to the correct target.

The parser walks each equation term in Stringa1 and picks a branch by the first three characters of Stringa2. For relay-module references it strips through "MODULE", reads the module number into LoopNodeNumberByte, then strips through the element keyword and reads the point number into NodeNumberByte. It packs the result into eq[ii].ivalue as point-1 in the low byte and module-1 plus a block base in the high byte. The 16I case follows the same pattern. No branch matches "LED", so an LED module term never gets a value. I'll add an LED branch that follows the relay one exactly: it strips through "LED" instead of the relay keyword and adds AnchiseFunction.BLOCK_LED_MODULE_BASE as the high-byte base. That constant probably still needs defining or checking in AnchiseFunction. Copying the established pattern keeps the encoding consistent with the other module types and with whatever reads ivalue later.

The terminal branch already calls AnchiseFunction.IsTerminal(NodeNumberByte, ref mIndTerm), then throws away mIndTerm and encodes NodeNumberByte. The lookup exists to turn the terminal number into an index, so the low byte should be mIndTerm. I should confirm what IsTerminal returns when the number is not a terminal. The index probably stays 0, which would silently map to the first terminal.

Edge cases: a module or point number of 0 makes the "- 1" go negative and Convert.ToByte throws, as it already does in the sibling branches. A missing trailing space makes Substring with IndexOf(" ") fail. A test should check that a MODULE n LED m term decodes to (m-1) + ((n-1) + LED base) * 256, and that a terminal term uses the resolved index.